The game's drawing and update code is hard to follow because many fields and locals have placeholder names that say nothing about their role. Examples are dummy, dummy2, dummy4, ghostDummy, dummyList, hashtablewannabe, falafel, snakey, samp, testyTest and hopeThisWorks. Anyone reading the Draw pass has to trace each one to learn what it holds. I want these renamed to descriptive names across the game manager and its related sprite classes, with no change in behaviour. Removal, power-up drops and HUD texture lookup must work exactly as before, so that later bug-fixing is less error-prone.

Today Draw clears a handful of Sprite fields at the top (dummy, dummy2, dummy4, ghostDummy, and dummy3) and then reuses one shared List<Sprite> called dummyList as a scratch buffer. It is filled and emptied many times in a row: for dead lasers, then for dead players, then for swords, warps, power-ups and shields. Each pass adds the doomed items to it, removes them from their real list afterwards, and clears it. The single fields record something specific. dummy holds the last dead laser, power-up or shield. dummy2 holds the last sword removed after its timing check. dummy4 holds the dead com sprite, which comList.Remove uses. ghostDummy holds the dead ghost, which ghostList.Remove uses. None of that is visible from the names.

I want names that state the role. dummyList becomes removalList, because its only job is deferred removal while the lists are being iterated. dummy becomes lastDeadSprite, dummy2 becomes lastSheathedSword, dummy4 becomes deadCom and ghostDummy becomes deadGhost. The Vector2 samp is where the dropped PowerUp spawns (player.position plus 15), so it becomes powerUpPosition. The hashtablewannabe dictionary holds HUD textures keyed by textureString, so it becomes hudTextures. Loop variables named snakey and snake become deadLaser, laser and comSprite. I am leaving dummy3 alone for now, because I have not pinned down what it is for.

The change reaches beyond this file. The fields are declared in the class that owns the lists, and falafel, the GraphicsDeviceManager passed to every Update call, becomes graphics there. The same goes for mathstuff (wallToPlayer), hopeThisWorks and testyTest (titleSafeViewport and titleSafeRect). The code that resets the game also clears dummyList. Projectile has testytest, and the sprite base class has mirrorDirection, which actually stores mirrorCenter, so it becomes lastMirrorCenter. I considered splitting removalList into a separate list per kind, but that would change allocation and clearing behaviour. A pure rename keeps the diff reviewable and has no effect on behaviour. Other classes reference these fields, in particular the public ones: removalList, graphics, lastLaserHit and lastMirrorCenter. They probably need a project-wide search, and the compiler will catch any I miss.

There are edge cases to check. The shared list's ordering has to stay the same. The clear that comes after the HUD loops and before the warp passes must remain, and so must the one after the dead-laser removal, or leftover lasers would be cast to the wrong type in the later foreach loops with typed iteration. Renaming the typed loops, where AutomatedSprite deadLaser runs over removalList, does not change the implicit casts. The final values of deadCom and deadGhost still feed Remove, which handles null as a no-op. That behaviour is unchanged.

I also need to keep the semantics I am not fixing exactly as they are. Only the last dead com or ghost per frame is recorded and removed, and I should not rename it in a way that suggests it handles more than that. deadCom and deadGhost are singular, which is accurate.

For verification, a build that compiles plus a play session should confirm that nothing else changed. Dead lasers should return numLazers up to the limit of 3 for players in both playerList and purgatory. A dying player should drop a power-up at the offset position and move to purgatory while lives is 0 or more. Swords, warps, power-ups and shields should still disappear, and HUD textures should still resolve through hudTextures.